Two script behaviours have no test coverage. The first: a script that sets a named text area twice, calls a function on it by name, and then adds further areas (one at an undefined position name) should run without exceptions or "変数名<main>は存在しません" errors, and the areas should keep their names and text. The second: numeric tag arguments such as 0.5 should be read the same way when the system culture uses a comma as the decimal separator. Regression tests are wanted so neither behaviour breaks unnoticed.

Text area tags are covered only indirectly today, and nothing checks that `SetTextArea(main)` called twice still leaves an area that `ExecuteFunction(main) Play` can find by name. A failure there shows up as the "変数名<main>は存在しません" message in the output. A regression could also lose the area's name or its text. `AddTextArea` with a position that was never defined ("nowhere") is another edge case worth pinning, next to one that uses a defined position ("top"). Only this test file changes, so I am writing tests against the current behaviour, not fixing code.

For the first test I run a short script through `Tutorial` with mouse clicks and waits between the `[l]` stops. I then assert three things: the output contains no "exception:" and no missing-variable message, the scene holds exactly three `TextArea` objects, and one of their child `Text` components reads "Three.". I expect the area set twice to count once, so the total is probably main, side and side2. I'll still check that the count of three matches what the scene builds.

For the second test I switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block, so other tests don't inherit the comma culture. If any tag argument is parsed with culture-sensitive float parsing, 0.5 would come out wrong there. I check the character image alpha after `SetAlpha, 0.5` exactly. I check the Blind image alpha to two decimal places, because `BackGroundBlind 0.5, 0.2` probably animates and may not land exactly on the value after one wait.